The parameter of PassengerController.GettingHug, and the summary comment that describes it, misspell "hug" as "hugh". That makes the API read oddly and makes it harder to search for. The name should be corrected in both places without changing how the hug behaves.

GettingHug takes a float named hughTime. The method removes the passenger from LevelManager's sadPassengers, sets happy, schedules HappyEnd after happinesTime and turns off sadDetector. It then uses hughTime only as the delay for Invoke("SetNeutral", ...). The doc comment also refers to hughTime. Renaming the parameter to hugTime in the signature, in that Invoke call and in the comment keeps them consistent. Behaviour is unchanged because the value flows through the same way.

The parameter name is local, so positional callers elsewhere in the project don't need edits. I'd still grep for any named-argument calls like hughTime:, since those would break. I'm deliberately leaving the separate "happinesTime" misspelling alone. It is a field, probably serialized or referenced elsewhere, and renaming it could drop Inspector values. No new test is needed beyond confirming everything still compiles.